The message system only supports fire-and-forget dispatch to [Handler] methods. There is no way to send a request that one module answers and have that answer come back to the object that asked. That matters for things like computations or queries owned by a module. Wanted: requests reach a request handler, and the reply reaches only the asking object's reply handler, not every registered object.

Today the Dispatcher keys its handler lists by parameter type alone and has one entry point, Dispatch. That entry point walks the message type and its base types up to MessageCore and calls matching handlers in priority order, optionally limited to one receiver. A request/reply pair needs two more routes over the same message object. If I reused plain [Handler] methods for both directions, a module's request handler and an asker's reply handler taking the same Sum type would land in the same list, and both would fire on every send. So I key the lists by a kind plus type. Each handler attribute exposes a virtual Kind that defaults to Dispatch, and request and reply attributes override it. One private Call does the walk for all three. Request stores ReplyAs on the request. Reply targets that object as receiver, or falls back to req.Filter when there is no asker. Request and reply handlers must take a RequestBase, so the parameter check in RegisterMethods needs to depend on kind.

The test should pin the routing. An Adder module answers Sum, and two Asker objects are registered. Only the one passed to Request receives 7, the other stays at 0, and Request returns true. Cleanup needs to unregister both objects and the modules.